When creating a button from global search, the groups loaded for a target user are never marked as internal, even when that user belongs to the same firm as the current user. The internal flag should reflect whether the target user's firm matches the current user's firm.

Right now each loaded group's IsInternal value comes from comparing g.GroupId with currentUserFirmId, which is the FirmId of the current user's first group. That compares a group id with a firm id. The two are probably different kinds of identifier, so the check effectively never matches, which fits the preceding comment ending in "is never true". Every ButtonCreationFirmGroup already takes its firm name and id from Parameter.TargetUser.User.Org. So the consistent test is whether Parameter.TargetUser.User.Org.C9FirmId equals currentUserFirmId. I prefer that to any per-group field, because the firm id each group is built with comes from the target user's organisation anyway. I also need to update the comment above the Select so it describes the new comparison.

One edge case needs a look. currentUserFirmId falls back to string.Empty when the current user has no groups. If the target org's C9FirmId is also empty, every group would be flagged internal. If it is null, the groups would not be flagged, because string equality returns false against empty. Tests should cover three cases: a target user in the same firm, where all groups are internal; a target user in a different firm, where none are; and a current user with no groups.